Saving changes from the hex view and opening a file into it can fail without any sign. When applying changes throws, when a locked file cannot be reopened read-only, or when loading fails for any other reason, the error is silently discarded. The user cannot tell whether the save worked or why the file did not appear. Each of these failures should show the user an error message.

Right now the save path casts hb.ByteProvider to DynamicFileByteProvider with as and calls ApplyChanges. If the provider is of another type, that call throws on null, and an empty catch (Exception) swallows it along with any real write failure. Loading has two silent exits. An IOException on the first open triggers a read-only retry, and if that retry also throws IOException, the code simply returns. Around the rest of the load, including DisplayText and UpdateFileSizeStatus, an outer catch (Exception) also just returns. Nothing tells the user what went wrong in any of these cases.

I keep the control flow exactly as it is and only make each of these catches report the failure. I catch the exception as ex and call MessageBox.Show with ex.Message, an "Error" caption, an OK button and the error icon, using the WPF MessageBoxButton and MessageBoxImage enums the file probably already uses. The read-only retry still returns after showing the message, and the finally blocks still run. I also update the comments that describe how the errors are handled. Logging was an option, but it would not reach the user. For the cast case, the user will see a null-reference message, which is vague but better than nothing. To test this, force ApplyChanges to throw and open a file that is locked against reading, then check that a dialog appears and the load is abandoned.